Several UI tests in AnalysisTests and ReportTests end with the same four-line cleanup that disposes the main window's MDI children and then the main window. I want that teardown in one shared place, so every test cleans up the same way and any future fix only has to happen once.

Each test in AnalysisTests builds a main window and wraps its work in Try/Finally. In the Finally block, every test loops over main.MdiChildren to dispose each child, then disposes main. ReportTests has two tests with the same block. The order matters: the children go first, then the parent. If someone edits one copy and not the others, some tests could leave windows alive between runs. The UiHelper module already holds shared helpers, including a function that returns the main window and CloseFading, so a CloseMain(main As Form) Sub belongs next to them.

I'm keeping a plain Sub that each Finally block calls. A base class with a fixture-level teardown would change how the tests are structured, and that is more than this cleanup needs. The helper's behaviour stays the same as the inline loop: children first, then main, with no extra Close calls. The existing tests already cover it. They should still pass without change, and they run the helper through both paths: the path that passes, and the paths where the call under test raises a message.